The instruction editor form refers to its item control by the bare name AiItem, and that name probably no longer points unambiguously at the SynoNia item control, so the form fails to build or risks binding to the wrong type. Every place the form works with its items should refer to the SynoNia item control explicitly: declarations, constructors, loops, type checks, casts and method parameters, across all parts of the partial class. Loading, adding, deleting, totalling, theming and saving items must behave exactly as they do now. Only how the type is named should change.

Today frmEditorInstruction uses the unqualified name AiItem everywhere it deals with its item controls. In this file that covers the loop that sums item heights to size pnlItems, the loader that builds one control per data row (or a blank "Title"/"Description" item when intCount1 is below zero), the validation loop, SaveForm and its objAIItem variable, the add-item handler, the delete loop that checks TypeOf and casts each panel control before reading isSelected, and AddToMemberCollection. The other part of the partial class uses the same bare name in AddActiveItemEvents, AddInactiveItemEvents, DirtyAllItems, SetItemActivated, RecalculateSum and DisableAllAIItems.

The likely cause is that a second type called AiItem is now reachable from this form, probably through an imported namespace. The compiler then either reports the name as ambiguous or binds it to a type the form never meant to use. The second case is the worse one. TypeOf checks against the wrong type would simply return False, so RecalculateSum would total nothing, DisableAllAIItems would theme nothing, and delete would never find a selected item, all without an error.

I plan to write SynoNia.AiItem at every use. An alias import or the removal of an import would be per-file, and this class is split across files. Removing an import could also break unrelated references. Renaming the other type is outside the scope of this form. Full qualification is explicit, local to each use, and cannot drift when imports change later.

Consistency is the main hazard, so every use has to change together. The For Each loops over m_colAIItem cast each element to the loop variable's type. If any loop kept the bare name while the collection holds SynoNia.AiItem instances, it would throw an invalid cast at runtime. The TypeOf checks in the delete loop, RecalculateSum and DisableAllAIItems must test the same type the constructors create, or they would skip every item. The parameters of AddActiveItemEvents and SetItemActivated must also match, so the AddHandler wiring and m_objCurrentActivatedAI keep working.

Beyond these two files, I still need to check the declarations of m_colAIItem and m_objCurrentActivatedAI, any designer part of this partial class, and event handler signatures that might name the item type. A project-wide search for bare AiItem inside frmEditorInstruction should turn up nothing once the change is finished.

A test should confirm that the project builds. It should then load an instruction with several items and check that pnlItems is sized from their heights, and that RecalculateSum produces the expected omission and addition totals from visible items only. It should add a blank item and confirm the totals do not move. It should select an item, delete it, and see it leave the panel. Finally, it should save the form and check that every item is collected in insertion order. The empty case should show the single placeholder item, and validation should still return True with the caller's message unchanged.